A new player, or one whose saved data is reset, has lastPVPMode stored as 0, which matches no real PVP mode. The lobby should instead start such a player on the two-player FFA mode, so the matching slot and its guide highlight show from the first visit.

In UserStuff, both Load and Reset fall back to 0 for lastPVPMode. Load does this when "Stuff_LastPVPMode" has never been saved, and Reset always does it. The lobby test expects a fresh player to sit on FFA2, and once the intro ends it expects BtEffectFFA2 and BtEffectFFAGuide to be on. A 0 probably leaves no mode selected, so no highlight can appear. My fix is to use (int)GameSlotType.SlotType.FFA2 as the default in both places. I'm not writing the literal 1, even though the test asserts 1, because the enum keeps the default tied to the mode it names. Players who already saved a value keep it. Anyone who saved 0 earlier still loads 0, so the lobby code that reads the value probably needs a look too.

The test should check that a new player's lastPVPMode equals 1 (FFA2) before the intro. After the intro it should check that the FFA2 effect and the guide effect are on. It should also check that clicking FFA4 still stores 3.